The download manager's Init does nothing: it ignores the data path it is given and forgets which files were already downloaded. A download handler also has no way to start fetching a URL itself, let alone resume from a partial .temp file. I want Init to remember the path and the list of finished files across restarts, and I want a handler to start its own request that picks up where the .temp file stopped, so interrupted or repeated downloads don't start over.

Init(downLoadDataPath, isHotUpdate) has an empty body, so m_DataPath and m_DownloadedFileList never get set from the caller. The handler already seeks its FileStream to HasDownLength, which means it expects to append to an existing .temp file. But nothing builds a request that asks the server for only the missing bytes, so resuming can't actually happen. I'll add a StartDownload(url) on the handler. It creates a UnityWebRequest, attaches itself as the downloadHandler, sets a "Range: bytes=N-" header only when HasDownLength is above zero, sends the request, and returns it so callers can poll it. Keeping this on the handler means the Range value always comes from its own offset and can't drift from it.

In Init I normalise backslashes to forward slashes and build a fresh Hashtable. If the list file exists under m_DataPath, I read it one name per line, skip empty lines, and mark each name true. A missing list file just means nothing has been downloaded yet. isHotUpdate stays unused for now. Tests should check three things. A fresh request carries no Range header. A partial .temp file produces the correct byte offset. Init restores the listed names and skips blank lines.